Resetting static state left over from an earlier scene is spread across the scene builders. MarketScene clears the tabs' click hook, and the HUD clears friends, store goods and the roulette handlers. Each reset should happen once, in the shared setup that runs before any scene is built, so builders only build.

Today MarketScene.Build starts by setting TabItem.onClick to null, because static hooks outlive a scene and the tab hook should belong only to the window while it is open. The HUD builder has the same kind of code. It clears SocialManager.friends and IAPWrapper.Goods, and it uses reflection to null UIRoulette's private static OnRolled. Doing resets inside individual builders ties them to whichever builder happens to run. They are also easy to miss when a scene skips one of those builders. Town's setup already resets other globals, such as the random seed and the SpecialOffers timers, just before Scene.Build. That makes it the natural single place, and these resets belong there too.

Once the reset moves, MarketScene no longer needs System.Collections.Generic, Mimenia.SDK, Items, Tools or UnityEngine.UI. The System.Reflection and System imports stay for now. I also still need to check that nothing reaches Scene.Build without going through Town's setup. A test should build the scene twice and confirm that only the second build's tab handler and roulette handlers are registered.